The number-of-monitored-stations control in the project settings dialog does not behave consistently. Different handlers check the driver's communication type against different, mismatched names (one-to-many, serial, CC-Link, 1 vs N), so the value and maximum do not reliably follow the stored type. One-to-many drivers should allow their full slave range. Every other driver should be fixed at one station.

In this handler, the value and maximum of ipNoMonitoredStation depend on whether HostIFDriverCommunicationType equals eDriverConnectionType.OneToManyCommunication. For a match, the value becomes OccupiedDevices and the maximum becomes the inclusive range MaxSlaveNo - MinSlaveNo + 1. Anything else gets 1 for both. The problem is that the type is written in one place, the connection-type handler, as a plain 1:1 or 1:N choice. The handlers that read it compare against OneToManyCommunication, SerialDriver, SERIAL and CC_LINK, and the writer itself uses _1Vs1 and _1VsN. These names are probably not the values actually stored, so a check can quietly fail and limit a multi-station driver to one station.

I will make every reader and the writer use the same two members: E_1_1_COMMUNICATION and E_1_N_COMMUNICATION. Here that means checking against E_1_N_COMMUNICATION for both the value and the maximum. The other handlers change to match. The serial checks become 1:1, and the CC-Link and serial-driver checks become 1:N. I am not adding separate serial or CC-Link cases, because the stored field only tells 1:1 from 1:N. Tests should pin down two cases. A 1:N driver with MinSlaveNo 1 and MaxSlaveNo 32 gets a maximum of 32 and a value of OccupiedDevices. A 1:1 driver gets 1 for both. This handler sets Value before MaxValue, so whether the control clamps a large OccupiedDevices is worth a look.